The templet control, which shows a print-plate row and a film row over a bound Templets list, misbehaves after repeated use. If Templets is replaced, the old list can still refill the control. Each refill leaves edits in a row applied more than once. Clearing a row does not always remove every item of that type when several sit next to each other. A new item created by typing into a row does not carry that row's customer flag. Edits should be applied once, only the current list should drive the control, and the stored items should match what the rows show.

Today the Templets property callback attaches a fresh anonymous handler to the new collection's CollectionChanged. It never detaches anything from e.OldValue. A list that has been replaced therefore keeps the control subscribed, and any later add, remove or replace in that old list refills both rows from whatever Templets is now. The fix is to keep the handler in a field on the control. When the property changes, I remove the stored handler from the old collection, then store and attach a new one to the new collection. The sibling controls and windows need the same treatment for their own bound objects: TempletShowControl, ArtsControl, PartControl, OpenSizeWindow and ComradeWindow all keep a per-instance handler and detach it from the old value in the same way.

The second leak is in the refill code. Every refill does printPlateSelect.PropertyChanged += and filmSelect.PropertyChanged += with new anonymous delegates. After n refills, one keystroke in a row runs BindChanged n times. I could add a "subscribed once" flag or another field, but these delegates capture only the control instance. Two delegates built from the same anonymous method on the same target compare equal, so doing -= with the freshly built delegate and then += leaves exactly one handler per row. That fits the existing code with the least new state. I'll note this reliance in a comment, because it breaks if the lambda ever starts capturing a local.

In BindChanged, the clearing branches walk Templets by index and call RemoveAt(i) when the type matches. After a removal the next item shifts into slot i and the index moves past it, so two adjacent plate items (or film items) leave one behind. Decrementing i as part of the removal fixes this. It keeps the loop shape and does not switch to a reverse walk, which would also work but reads less like the surrounding code.

When BindChanged has to create an item, it sets Factory and TempletType but leaves IsCustomer at the Templet default. It then copies only the field named by the change, so an item created by typing a quantity loses the customer choice the row already shows. The new item should take IsCustomer from printPlateSelect or filmSelect. I'll update the comment about defaults to say so.

The property callback currently ends by calling OnTempletsChanged directly. Later collection changes go through OnTempletsCollectionChanged, which the comment calls the guarded path. I'd rather an assignment take that same path, probably so the isCollectionChanging guard also covers the refill done on assignment. I still need to check that this path returns early for a null Templets as OnTempletsChanged does, because the comment about null keeping the previous row values depends on it.

Tests should pin these down. After replacing Templets, mutating the old list leaves the rows untouched. After several refills, one edit in a row produces one BindChanged effect, for example no duplicated items or values. Clearing a row that holds two adjacent items of its type removes both. A plate or film item created while the row's IsCustomer is true ends up with IsCustomer true. Setting Templets to null keeps the last shown values.